The drag-move handler in the control designer stores the dragged control's proposed position in two locals named x2 and y2. The names suggest a second corner or an end coordinate, but they actually hold the new Left and Top. That makes the clamping logic and its explanatory comment harder to follow and easy to misread when someone touches the boundary handling. Renaming them to say what they mean should leave the behaviour exactly as it is.

While the control is dragged, the handler computes a new position from controlUnderDrag.Left and Top plus how far e has moved from _oPointClicked. It clamps that position to the parent's ClientRectangle: negative values go to 0, and a position whose far edge passes the client width or height is pulled back to the client size minus the control size. It then assigns the position to Left and Top. The two locals are called x2 and y2. The "2" reads like the opposite corner of a rectangle, and that is confusing right next to width and height, which are used to find the far edge. I want to call them left and top so they match the properties they end up in.

This is purely a rename. The arithmetic, the clamp order and the later Location checks against the parent's outer Width/Height stay the same. The comment example that names x2 ("x2 280 give x2 250") needs updating to the new name as well. The existing quirk that a control wider than the client area ends up with a negative Left is untouched, and I won't alter it here. The names are not used outside this block, but I'll check for shadowing in the enclosing method. A test only has to confirm that drag results are unchanged, for example that a 50-wide control pushed to 280 in a 300-wide parent still lands at 250.